The enemy HP bar code in DrawEnemyHP stores the collider height and the Y scale in throwaway locals named `temp` and `scaleY` before multiplying them. The names say nothing, and the comment above them has to explain the math. This is a readability cleanup: the bar must still sit exactly where it does today.

For a living, visible enemy (`curHp > 0` and the renderer enabled), the code reads `Cobject.collider.bounds.size.y` into `temp` and `Cobject.transform.localScale.y` into `scaleY`. It multiplies them into `npcHeight`, then builds `worldPosition` from the transform position with `npcHeight` added to y. Neither local is used anywhere else. The existing comment already says the height is collider height times local Y scale, so a single expression with that comment reads better than renaming the locals. I'm folding the product straight into the `npcHeight` assignment. Nothing else has to change, and the dead or hidden guard stays as it is.

This is the same kind of tidy-up going into DialogText and GameOver, where single-use temporaries are being inlined or renamed. The behaviour has to be identical. A check should confirm that `npcHeight` and `worldPosition.y` for a scaled enemy come out the same as before, and that dead or hidden enemies still get no bar.